Assigning a cook to cooking stations makes dishes take longer to cook, not shorter. A 25% cook boost turns an 8-second dish into 10 seconds. The cook's speed-up should shorten cooking time by that percent. The existing test only checks that the percent is stored, so it never caught this.

In Operation, the cooking time is first reduced by the unlock's GetMakeEffectPercent. Then, when _speedUpPercent is positive, it is multiplied by 1 + _speedUpPercent / 100. That stretches the time, and the comment even describes it that way (8 seconds with 25 gives 10). The cause is the sign in that factor. The fix is to multiply by 1 - _speedUpPercent / 100 and update the comment so 8 with 25 gives 6. I keep the > 0 guard, so stations without a cook are unaffected.

The existing test only asserts that each station's _speedUpPercent equals cook.EffectConfig.Attr1. That passes whether the effect speeds cooking up or slows it down. I'll extend it to start CookDish for dish 1001 on the first station and step EngineLoop until GetMadeDishCount rises. It then asserts that the elapsed time is at most MakeTime reduced by the unlock percent and then by the cook percent, with a small frame tolerance. Under the current code this fails.